When the travel start and end date strings are both non-empty but one of them does not parse as a date, the query still goes into the date-range branch. It then works with a null date. Such a pair should be treated like a single missing date: the date filter should be skipped, and the rest of the query should run unfiltered by date.

Right now the guard on the travel-date filter only checks that acpTrlSDate and acpTrlEDate are not null or whitespace. Inside the branch, both strings go through DBConver.ToDate into nullable DateTimes, sdate and edate. If a caller sends something like a malformed string, the guard passes but one of those values is probably null. The code then goes on to build a between-style range, adding a day to the end date. That likely ends in an exception or a comparison against null that quietly drops every row.

The simplest fix is to make the guard use the same conversion the body uses, DBConver.ToDate(...) != null for both. The rule then becomes: "filter only when both read as dates." One unparseable date then behaves the same as one missing date, which matches the existing comment. I am not adding separate error reporting, since the documented contract already ignores incomplete input. The cost is one extra parse per string, which is fine. Tests should check three cases: two valid dates filter inclusively through the end date; one valid and one garbage date returns the same rows as no dates; two whitespace strings still skip the filter.